When a sequence of animations is played with a completion callback, the fallback timer only accounts for the last clip, so the callback can fire before the whole sequence has finished. Completion should wait for the full sequence. Also, finishing an animation with no callback set should not throw.

Right now PlayAnimationSequence queues every clip after the first and, on the last one, calls PlayAnimation with OnDone. PlayAnimation probably starts m_AnimationTimer using only that clip's length. For a multi-clip sequence the timer then expires too early and OnDone runs while earlier clips are still playing. My fix is to sum Mathf.Abs(GetAnimationTime(...)) across every entry while looping. After the final PlayAnimation call I stop the timer and restart it with that total. I take the absolute value because a clip time may be negative, for example when played in reverse. I would rather not change PlayAnimation itself, since single-clip callers depend on it as it is. I guard the restart with gameObject.activeSelf, on the guess that PlayAnimation also skips the timer when the object is inactive. That needs checking.

Separately, InternalOnAnimationComplete calls m_AnimationDone without checking it, which throws when no callback was given. I add a null check. A test should cover a two-clip sequence and confirm that OnDone does not fire before the combined duration. It should also check that completion without a callback raises no exception.